Profiles on the login screen do nothing today. The user list always comes back empty, and adding, renaming or deleting a profile reports success without storing anything. Checking whether a name exists always says it does not. These operations should really work against the tbllogin table in the MySQL/MariaDB database. Each profile's name is also the folder under Data where its records are kept, so a name that cannot be a folder name must be refused. Renaming a profile must carry its records along. If the database cannot be reached, the caller should see a failure, not a false success.

Today the user-profile methods are empty shells. UserData gets the connection string, creates an empty DataSet and returns it unfilled. DelUser, AddUser and updateUser all return true without doing anything, and CheckUser returns 0. The login screen therefore cannot list, create, rename or remove profiles, and it cannot detect a duplicate name. There is nothing to repair, only the missing work: run the statements against tbllogin. UserData should fill a table named "tbllogin" with id and UserName ordered by id, using a MySqlDataAdapter on the connection string.

The three write methods and the existence check each run a single statement that takes one or two names. Rather than repeat the open, parameter and execute steps four times, I'll write one private helper. It takes the SQL plus @name and an optional @new. It returns ExecuteScalar's count for a SELECT and the affected row count otherwise. On any exception, or when ConString gives null or the "First" sentinel, it returns -1. The callers then read naturally: delete, insert and update succeed when more than zero rows change, and CheckUser returns the count directly. Passing names as parameters avoids quoting problems with names that contain apostrophes.

There are a few edge cases. AddUser must reject a blank name and any of the characters \ / : * ? " < > |, because the name becomes Data\name. Names are trimmed before they are stored, and CheckUser also trims, so "tester " matches. Whether the match ignores case depends on the column's collation, and the test expects it to. DelUser passes the name untrimmed, which matches how the caller hands it over. For updateUser, the database row is changed first, and only if that succeeds is the folder moved. The move happens only when the old folder exists and the new one does not, so an existing folder is never overwritten. An unreachable server makes UserData fall into its catch, which probably returns null, and makes the helper return -1, so AddUser gives false.

The login form's callers need a look to confirm they handle a null DataSet and a false result. Tests should add a profile, find it through UserData and through CheckUser with different case and padding, then rename it and check that the row moved and that a Data subfolder followed it. They should then delete it and see a count of 0. They should also check that AddUser refuses "Tes/ter" and a blank name. Finally, they should point the connection string at a dead port and confirm that UserData gives null and AddUser gives false.